Query parameters passed to the client's URL builder that takes a parameter collection are pasted into the query string raw. A value with characters such as "&", "=", "#" or spaces then reaches the server's handler split, cut short or wrong. Keys and values should arrive at the handler exactly as the client gave them.

GetServerUrl(methodUrl, parameters) builds the path through the other overload, adds "?", and then appends each key, "=", and value straight from the NameValueCollection, with "&" only between pairs. Nothing is escaped. So a note like "fish & chips = #1" breaks the query: the "&" starts a new pair, the "=" is taken as a separator, and "#" begins a fragment. The fix is to run each key and value through HttpUtility.UrlEncode. That gives form-style encoding with "+" for spaces, which the server's query parsing should unescape back. I should still check how that parsing treats "+". The trailing "?" for an empty collection and the separator logic stay as they are. The method comment has to change too, since it currently says nothing is escaped.

The test should send a POST through the echo fixture with a value holding "&", "=", "#" and spaces, plus a plain value next to it. It then reads LastRequest.GetParameters() and checks both values come back unchanged, so splitting, unescaping and the "+"-for-space round trip are all covered.